ProcessCommissions in the commission processing graph keeps a redundant local alias, `graph`, that points at `this`, and it reaches the AP setup row and the commission calculation through that alias. This adds noise to a method that is already long. The method should be tidied so it uses the instance directly, with no change in behavior.

Right now ProcessCommissions sets `var graph = this` at the top and only uses it to read `ApSetupRow`, to pass the graph into CreateAPBillForExternalVendors and GetBillingCommissions, and to call PerformCommissionCalculation. Since `graph` is always the same object as `this`, the alias does nothing except hint that some other graph might be involved, which never happens. I'll remove it, read `ApSetupRow` directly, pass `this` into both helpers, and call PerformCommissionCalculation unqualified. The other option is to keep the alias and use it everywhere, but that just makes the method longer for no benefit.

This is a purely mechanical change, so behavior must not move. The same instance still reaches the helpers, and error logging and the SetInfo messages stay as they are. The broader cleanup in other files probably follows the same pattern, and I'll check those separately. Existing tests on processing outcomes should still pass. Those tests should confirm that a commission which can be processed gets the "Commission processed successfully" message and that AP bills are still created for external vendors.